Several test classes each carry their own copy of two helpers: one that walks from the title into level 1, and one that reads private or static game fields by reflection. The copies drift apart, one even being generic, and the level-entry code is long and fragile. Test classes should share a single way to start a new game and to reach private state.

Today the level tests have their own NewGame, with ToTitle and Arrived. The combat tests have an EnterLevel that loops up to 40 tries, pressing through the title, menu and story panel. One test class has a private static Field that reflects over an object's type chain, or a static field when handed a Type. The intro tests use their own generic Field<T>. HitFlashParticles reaches EmitterManager.emitters through a direct GetField call. I want one NewGame on the harness: go to the main menu, press A, wait up to 200 steps for PrimingScreen1 and check that it primes level 1. Then wait 40 frames so the story panel takes Start, press Start, and wait up to 200 steps for PlayLevelScreen.

I also want one internal static Field on GameHarness. It walks BaseType and picks static or instance fields, and throws MissingFieldException when nothing matches. Callers reach it with "using static SkinningSample.Tests.GameHarness". The copies and their System.Reflection imports go, and callers cast the object result themselves. Tests should pin down that a new game lands in level 1. EnterLevel still needs to wait for player one to be ready to move, so it probably keeps that check after calling the shared path.